In the page layout code that decides how many data rows fit on a printed page, a local variable is misspelled as "dataRowsCountThataFit". The typo makes the row-fitting logic harder to read and search. Please correct the spelling so the name reads naturally, with no change to how pages are laid out.

The method works out how many data rows fit on a page. It takes the page height minus _columnHeadersHeight, divides by _defaultTextHeight, floors the result and keeps it at least 1. It then sets the inclusive _endRow, clamps it to the last row of _table, and adds the row count times _defaultTextHeight to heightOfCurrentRows. That count is held in a local named dataRowsCountThataFit, which has a stray letter. The name shows up six times in this block: the declaration, twice in the Math.Max floor, the _endRow calculation, the clamp branch and the height sum.

I'll rename it to dataRowsCountThatFit everywhere it appears and change nothing else. It's a local, so nothing outside this method can refer to it. No other file needs editing, and the comments and arithmetic stay as they are. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed. Existing pagination behaviour, including the one-row minimum and the clamp at the last row, should stay exactly the same.